The test classes that play the player's main scene each keep their own copy of the same helpers: start a fresh run on a data folder, start a later run with the tutorial already done, capture console output, tick frames until a condition holds, and count the rewards in the air. These copies have drifted apart. Some reset more of the game's leftover static state than others, and not all of them save the tutorial flag. Tests can therefore depend on which tests ran before them. I want every test class to start its runs the same way, from one place, so order stops mattering.

Right now the social, push and analytics test class has its own instance method `LaterRun`. It resets the host on `dir`, sets and saves `has_completed_tutorial`, and nulls every non-readonly static delegate field in the game assembly via reflection. It also clears `SpawnManager.SpawnedValraNors`, zeroes `rewardsInAir`, then starts `MainScene` and runs 1.5 seconds. The class also carries private copies of `Printed`, `Until` and `Rewards`. The other test classes carry near-identical copies, and they differ in the details. The class A helper resets `TutorialScreen1.tutorialstate`, `isTutorialChecks`, `isPausedFisting` and `ValranorBehaviour.isShouldReturn`, but its later-run variant never calls `PlayerPrefs.Save`. The class B constructor skips `rewardsInAir` and `tutorialstate`, and it runs 2 seconds instead of 1.5. The class D copy misses all of the tutorial and Valranor statics.

That drift is the real problem. These statics outlive a scene, just as they would in Unity. So a test in class D that follows a tutorial test in class A can inherit `isPausedFisting` or `isShouldReturn` from that earlier test. Each copy covers only the statics its author noticed, and each new test class would add yet another copy.

I'll put all of it in one static class, `PlayerRun`, and import it with `using static` in each test file. That keeps the call sites short: `LaterRun(dir)`, `Printed(...)`, `Until(...)`. The class resets the union of all the statics the copies handled. It splits the work into `FreshStatics`, `TutorialDone` (which does save prefs), `Run` and `LaterRun`. `LaterRun` and `Run` take the folder and an optional duration that defaults to 1.5, so class B can ask for its 2 seconds. I considered a shared base class instead, but xUnit classes already implement `IDisposable` with their own `dir` field. A base class would tie the helpers to that layout, while plain static functions taking `dir` work for all of them.

In this file, `LaterRun` loses access to the instance field, so every call becomes `LaterRun(dir)`. `Printed(LaterRun)` no longer fits `Action`, because the method now takes a parameter, so it becomes `Printed(() => LaterRun(dir))`. The local `Printed`, `Until` and `Rewards` go away. `Until` and `Rewards` are probably still used further down, and they now resolve to the shared versions, so their bodies must match exactly. That means the same 600-frame default, the same 2 ms sleep, and the same `Assert.True` at the end. `System.Reflection` and `System.Threading` are no longer needed here. `System.IO` stays for `Directory`, and `System.Linq` stays for `Rows`. `ToFirstLevel` and `Rows` are specific to this class and stay local.

One edge case is name clashes under `using static`. Class A also has local `Text` and `Active`, and class B has `Active` and `Text`. Those must go, or the class member would shadow the shared one. Another is behaviour change. Class D now also resets the tutorial flags and `isShouldReturn` before each run. That should only remove leakage, but I should check that none of its tests relied on those values surviving from elsewhere. The shared reflection filter uses `ContainsGenericParameters` on the type, as class A and D did, rather than class B's check on the declaring type. That should select the same fields.

For verification, the existing tests are the check, since the helpers' behaviour is the thing being unified. What I most want pinned down is order independence. Class D's tests should pass when run right after class A's tutorial test, and also alone. The push test's capture of the Pushwoosh registration line should still hold, now that the run sits inside a lambda.